The sync service code has small readability problems. There is a cast that does nothing, a one-letter name for the confirmation result, and a numeric cast on the meter id when building photo uploads. The same kind of noise shows up across the project. I want these cleaned up so the code is easier to read and review, with no change to how syncing behaves.

In `SendMountDetail` the parameter is already a `DbMeterReplace`, so casting it to `DbMeterReplace` before `SendToServer` does nothing and I drop it. In the receive path, the result of `PostConfirmReceiveData` sits in a variable named `r`. That result's `ConnectionResult` replaces the load result when meter ids are present, so `confirmResult` says what it holds. When building `MeterSendPhoto`, I drop the `(int)` cast on `meter.MeterId`. This only compiles if `MeterId` is probably already assignable to `TaskDetailId`, and I still need to check that both types really line up. If `MeterId` were wider, removing the cast would be a build error, not a silent change.

This is part of a wider naming pass. In other places `GetObjects2` becomes `GetObjectsWithMeters`, `GetMeterDateEntryUrl` is spelled `GetMeterDataEntryUrl`, `TypeOfTask == 0` compares against `TaskType.GetValues`, and the `FoundCurrentData` payload takes `ReadDataStep` directly. Behaviour should stay identical. Tests should confirm three things: `SendMountDetail` still schedules the error notification when `sendValue` is -1, the confirmation's `ConnectionResult` is still returned when meter ids are non-empty, and photo uploads still carry the right `TaskDetailId`.